Editing a transaction's case from the history screen doesn't stick. The edit form never shows which case it is editing, and saving loses the changes: they never reach the finished-goods data. Saving with a blank return date also breaks. Edits should be saved to the case's finished-goods record.

Right now Button1_Click in FormEdit copies ReturnDate, Location, FGMerge and Status into _Row, and that's all it does. Nothing writes the row back to the database, so the edit is lost once the dataset goes away. LoadData fills location, merge and the weights but never fills the case box, so the user can't see which case is open. ReturnDate is assigned straight from the text box, which probably fails or stores garbage when the box is blank. FormLookup now shows "N/A" for a missing return date, which suggests that null dates do happen.

FormTransaction now looks up the case's tblFinishedGoods row and passes that in as _Row. So on save I call tblFinishedGoodsTableAdapter.Update on _Row. I assign ReturnDate only when TextBoxDate isn't empty, and I load Label into TextBoxCase. A test should open the edit form from history and check that TextBoxCase shows the label. It should then change Location, save, and confirm that GetDataByLabelCode returns the new location.